A user whose login attempt has not gone through, such as one that has just entered a wrong password, cannot finish one-time-code or cipher verification. The server-side handlers expect a logged-in user to be present. Both verifications should work on a session that has not logged in, just as they do after login.

The authentication tests only exercise a session that is already logged in. The handlers behind them assume a logged-in user exists. OTP validation reads objUser.SSOEnabled, objUser.SSOAPPId and objUser.SSOInstanceId directly. Cipher generation reads SessionManager.GetLoggedinUser.CipherValidity. When login has failed, there is probably no user object, so those calls fail before any check runs. The handlers are changing to tolerate a missing objUser. SSO is treated as off in that case, and the cipher validity comes from a User built from userId and groupId. The tests need to cover that path.

I keep the new cases inside the existing OTP and cipher tests rather than writing separate ones. Each uses a fresh Site and asserts that Login("DEMO", "wrong") returns "1", so the session really is not logged in. For OTP, the test requests a code with 64=899|1118=5, posts it back via 64=800|68=…, and expects "0". For the cipher, 64=898 must return six digits, and posting that value back must return "0".